Several test classes that drive the game against the test server each carry their own private HTTP client and their own copies of the same small routines. These routines fetch a player's profile, or play a match on the server by starting a game and finishing it with given coins, points, energy packs and achievements. In the energy and settings tests, the two-matches setup and the profile check after saving the editor repeat that plumbing inline. The tests should get this server-side setup and inspection from one shared place, so each test reads as what it sets up and checks, and so a change to the server protocol is fixed once.

Today EnergiaYAjustesTests keeps a static HttpClient and a private Get that returns the raw body of a GET against s.Url. One test starts a match twice. It parses the second response down to info.partida.id_partida and posts to finalizar-partida with zero coins and points and one of each energy pack. It sends no logros field at all. The editor test parses /sp/usuarios/{id} by hand to reach "usuario". IslasYCochesTests has its own GanaMonedas and Usuario, LogrosYMonedasTests has its own Juega and Perfil, and CarreraTests builds a fresh HttpClient inline. These are the same few operations with slightly different field sets.

I'll add three helpers to the shared static Pruebas class, next to Envia and CreaCuenta, which already take the ServidorPrueba. Lee returns the parsed root of a GET. Perfil returns its "usuario". Juega runs one match with named optional arguments for monedas, puntos, packs1, packs5 and logros, all defaulting to zero or empty. Named defaults fit better than several specialised helpers like GanaMonedas, because each caller states only what matters to it. Here that is Juega(s, id, packs1: 1, packs5: 1).

The first match in the energy test is only there to spend energy, so its body is ignored. I'll call Lee for it and drop the result. Juega starts its own match and finishes that one, which matches the old flow of finishing the second match. One small difference is that Juega always sends logros, as an empty string here, where this test used to omit it. The other callers already sent an empty value, so the server probably treats both the same, but it's worth a quick check. Once nothing in this file uses them, the local HttpClient, Get and the System.Net.Http using go. System.Text.Json stays, since Perfil still hands back a JsonElement.

The other test classes change the same way. Their local helpers are deleted and calls become Perfil(s, id) and Juega(s, …). No new test is needed. The existing energy test should still show the same blocks and timer after two matches and the packs. The editor test should still find avatar, email and mayor_edad in the profile after saving.